The new-member sign-up view model no longer builds against the current form and picker API, and the same mismatch shows up in several sibling view models. The checkbox callbacks for the player-certificate request and the "SMS'er og E-mails fra klubben" consent read a property that the callback argument no longer exposes. The spacer values and the birthdate picker call also don't fit what the API expects now. The screen should compile again and behave as before: the checkbox states must still reach the new member.

Today the two checkbox configurations hand their callbacks an argument and copy `x.isOn` into `_newMember.GetPlayerCertificate` and `_newMember.ReceiveEmailAndSMSFromClub`. The argument type now exposes the state as `isChecked`, so both lambdas have to read that instead. The rest of each lambda stays as it is. The certificate config also sets `StackSpacerBefore` to `10f` and `StackSpacerAfter` to `5f`. Those properties probably take whole numbers now, so I write the literals as `10` and `5`, keeping the same spacing values.

The birthdate dropdown action is `() => _ = PickDate(...)`. The discard only makes sense if `PickDate` returns something such as a Task. It probably returns nothing now, and a discard of a void call does not compile. So the action just calls `PickDate` directly, as the gender dropdown already does with `PickMemberGender`. The argument logic stays the same: use `_selectedMemberBirthDate` when its `Ticks` is above zero, and otherwise today's date, with `HandleMemberBirthDatePicked` as the callback.

The sibling view models need the same kind of fix where names moved. These include named arguments on `RequestPickerSheet` (`items`, `initiallySelectedIndex`) and on `NoDataDescription.List` (`description`), the picker session result fields (`wasCancelled`, `valuesChanged`), the date range tuple items, and the tile-model and formatting parameters. Besides renaming, I drop the `searchBarInteraction: null` argument, the birthdate discard and the `f` suffixes on the spacer literals. I still need to check whether any other callers in this file use the old checkbox property. A test should check that toggling each checkbox sets the matching flag on `_newMember` in both directions. It should also check that the birthdate button opens the picker on today's date when no birthdate has been chosen.